The bundle loader reports asset and bundle failures with a bare literal error code, 31, repeated in three places: two channel error logs and the fatal error incident. Nothing ties that number to its meaning, and it can drift from the project's central error code definitions. These sites should use the shared named code for asset bundle errors, keeping the reported value unchanged.

Today, when an asset fails to load from a loaded bundle, or when no bundles are loaded for it, BundleLoader calls Logger.ErrorCh on the "asset" channel with the literal 31. LogFatalBundleError builds an ErrorIncident with the same literal before handing it to App.Instance.Errors.Throw. The number carries no meaning at the call site. If the code for bundle failures were ever renumbered centrally, these three places would silently keep reporting the old value, and anyone grepping for bundle errors by name would miss them.

I'll replace each 31 with ErrorCodes.AssetBundleError. I still need to confirm that this constant exists and equals 31, so that dashboards or handlers keyed on the numeric code see no change. I also need to check that its type fits both the Logger.ErrorCh parameter and the ErrorIncident constructor, for example if it is an int const rather than an enum needing a cast. The messages, the dictionary payloads and the "bundle-failed" translation stay exactly as they are. I'll search the rest of the project for other bare 31s used for bundle failures, but I'll leave them to a separate pass. A focused test could force a missing bundle and assert that the logged and thrown code equals ErrorCodes.AssetBundleError.